The main window has to drive each media tile (frmblank) directly: its colour mode, its playlist state, its volume and what it is showing. Today nearly all of the tile's state is private, so the main window cannot read or set things like the playlist mode, UI mode, volume, picture lists, current selection, browser and tab controls, document viewer, bookmarks bar or grid. The tile's own partial code and the main window should be able to share this state without duplicating it. The form also carries an unneeded import that should go.

Right now frmblank declares almost all of its state with Dim at class level, which in VB makes those fields private. That is fine while one file touches them. But the main window, frmmp4tube, is starting to coordinate its tiles. It needs to know whether WebView2 is installed and reach the wb2c control. It also needs the tile's volume and volvar, its playlistmode, its uimode, the picture lists, var5, tempvar, lastvar, selection0, the grid, and the browser, tab, document-viewer and bookmarks controls. The helper routines for the tile already read frmmp4tube.BackColor and frmmp4tube.colormode from the other direction. So the two forms need to see each other's state, and today only the main window's side is exposed.

The least disruptive fix is to change exactly those fields from Dim to Public and leave their types and starting values as they are. Wrapping each one in a property would be tidier on paper. But every existing use inside frmblank works on the bare field names, and the new partial-class file also reads fields like playlistmode, pictureFileList and filelocation directly. Properties would only add boilerplate and would not protect anything, because the callers need full read and write access anyway. I am using Public rather than Friend to match the Public subs the tile already exposes, such as ColorBackground and loadplaylist. I am leaving fields no outside caller needs as Dim, including filelocation, pdfdoc, sourcevar and the toolbar buttons, so the exposed surface stays the smallest one that works.

Exposing these fields has consequences I need to keep in mind. selection0 starts at -1, which likely means nothing is selected, so outside code that writes it must keep that meaning. playlistmode follows the combo numbering that loadplaylist accepts: 0 repeat, 1 sequential, 2 shuffle, 3 stop. Writers should stay inside that range, because the field itself checks nothing. pictureFileList and pictureFileList2 are handed out by reference, so a caller that changes them is changing the tile's live lists. That matters for currentfiletype, which indexes pictureFileList(selection). It tolerates a missing item only because of its Try/Catch. Shared controls like Tabcontrol1 and webbrowser1control should only be touched on the UI thread, as before.

Two small housekeeping items come with this. Imports Interop should be removed from the header. I expect nothing in the file depends on it unqualified, but I still need to confirm that by building, since the COM media player types may resolve through it. I am also adding a private webbrowservar integer next to zoomratio as tile-level state for the web browser view. Its exact role still needs a check against the code that uses it, and it does not need to be public.

Beyond this file, frmmp4tube will start using these members, and the new partial file for frmblank relies on them too. It is worth checking that nothing in the main window declares a member with the same name that could shadow these fields and cause confusion. Any designer-generated partial for frmblank also needs checking for fields with the same names, which would clash whether or not these are public.

For testing, the project has to compile with the import gone and the partial files combined. On top of that, I want a check that setting a tile's playlistmode from the main window changes how the next item is picked, and that a volume set from outside is what the player uses. I also want to confirm that a tile with selection0 still at -1 does not fail when the main window queries it. Finally, I want to see that a tile with no picture list loaded reports no slideshow or still-picture match rather than raising an error.